Main guide stages 2 through 9 each carry an identical copy of the logic that advances the guide and points the quest guide at an instance; only the instance ID differs. Any fix to that flow has to be made eight times. The stages should share one implementation, each keeping its own instance.

Each of Guide_Stage2 to Guide_Stage9 is a QScript whose Plan pushes a single QInstantCall. That call runs Guide_Controller.GoNextMainGuideStage, fills a QuestObjectParam of type QOT_INSTANCEPASS with the stage's InstanceID, and hands it to QuestGuider.PushInstanceAction. The eight bodies match exactly, and the instance ID is always the stage number minus one, from 1 for stage 2 up to 8 for stage 9. I would rather not derive the ID from the stage number. A base class, Guide_InstanceStage, that takes the instance ID as a constructor argument keeps that mapping visible in each subclass and lets a future stage break the pattern. This means each stage needs a constructor that passes an argument to the base, while the stage itself keeps a parameterless constructor.

The base class has to keep the current order: the stage is marked as passed before the instance action is pushed. The `inch.dramevo` import and the longer doc comments move out of the stage files along with the logic. A test should confirm, for each stage, that PushInstanceAction receives QOT_INSTANCEPASS with the right instanceID, and that GoNextMainGuideStage is called first.